The side and currency enums now use names that match the game's fiction. Sides are Order and Chaos, and the two currencies are Gold and Diamonds. Game still refers to the old member names, which no longer describe anything in the game: Leaf and Fungus for sides, PLATINUM and COIN for currency. Game should use the current names so it builds against the updated enums. Behaviour must not change. Unlocked items on cooldown should still be tallied per side. Purchase, pending-purchase and gift notifications should still pick the premium or basic currency from the same flag characters as today.

Game uses ESide and ECurrency in four places. The cooldown loop over marketplace entries takes `Marketplace.GetSide(eItem)` for each unlocked item with a cooldown. It bumps `nLeafCount` when the side is `ESide.Leaf` and `nFungusCount` when it is `ESide.Fungus`. The purchase and gift paths set `lPendingNotif.Currency`, or a local `eCurrency`, to `ECurrency.PLATINUM` when a flag character matches and to `ECurrency.COIN` otherwise. In the rest of the project, sides are now compared against `ESide.Order`, `ESide.Chaos` and `ESide.Unknown`. Those old member names are the problem: they no longer match the enums.

The mapping I'm assuming is Leaf to Order, Fungus to Chaos, PLATINUM to Diamonds and COIN to Gold. The side mapping fits the counter names' old pairing and the Order/Chaos use elsewhere. The currency mapping keeps the premium currency on the flagged branch. I'll only swap the enum member names. I'll leave `nLeafCount` and `nFungusCount` alone even though they now read oddly. Renaming them would reach into wherever those counts are used later in the method, and I'd rather keep this a pure rename.

The conditions themselves must stay exactly as they are. The post-purchase message accepts either `Settings.PurchaseFlagPlat` or `Settings.PurchaseFlagPlatLower` as its first character. The purchase record path compares only against `Settings.PurchaseFlagPlat.ToString()`. The gift path reads the character at `Settings.GiftMessageCurrencyCharIndex` and compares it with `Settings.GiftMessageCurrencyPlatCharMatch`. In all three, anything that doesn't match falls to the basic currency. I'm keeping those asymmetries as they are, because this task is about names only.

Other references to the old names probably exist outside this file, such as UI code that shows currency icons or switches on ESide. Those still need a search, since the build will only flag the ones still spelled the old way. For tests, I'd pin down three things. A platinum-flagged post-purchase message, in either case, yields `Diamonds`, and any other first character yields `Gold`. The record and gift paths keep their exact-match behaviour. The cooldown tally counts Order items in the first counter and Chaos items in the second.